The test suite repeats the same reflection call in many places to invoke a control's protected OnKeyPress, OnKeyDown or OnClick the way a user's key or click would. The text box tests should use the one shared helper for this, so the suite has a single way to do it.

Today Typed builds a KeyPressEventArgs, finds Control.OnKeyPress by reflection with NonPublic and Instance flags, and invokes it on the box. It appends the key only when the handler leaves e.Handled false. PressEnter does the same lookup for OnKeyDown with an Enter KeyEventArgs. Other test classes each keep their own copy of this code: an inline call, WalletTests.Click, MasterTests.Key, and a Raise that is Friend Shared in PartyBillTests. I want one helper, reachable without qualification from every test class, so I am moving Raise to a common place and dropping the private copies.

In this file the reflection call in both helpers becomes a one-line call to Raise with the method name and the event args. Raise takes EventArgs, and KeyPressEventArgs and KeyEventArgs both derive from it. Typed still passes its own e, so reading e.Handled afterwards keeps working. No test should change its outcome: the text box tests must still pass, with Typed still returning Not e.Handled and Enter still raising the box's KeyDown.